The text tool that deletes special characters or digits from the selected cells wrecks formulas. A formula cell loses its formula and gets the stripped text of its result. Cells that were empty before the run should also stay empty afterwards.

Wanted: formulas in the selection are left exactly as they are, blank cells stay blank, and ordinary text is still cleaned as before. The sibling case-changing operation should behave the same way on formulas, so the two options are consistent.

Today this path reads rng.Value. For a single cell that is a scalar; for several cells it is a 1-based 2-D array. Every element goes through Convert.ToString (or KCommFunc.ExcelValueToString), m_RegEx.Replace strips it, and the result is written back through rng.Value. Value only holds computed results, so the formula text is never seen. Writing the array back replaces each formula with its stripped result. This is the bug. It also turns numbers and dates into strings.

I plan to read rng.Formula instead. For each element I can then tell a formula because its text starts with "=", and I leave those elements alone. In the multi-cell case I write the array back through rng.Formula, so each untouched formula string becomes the same formula again, and a blank cell that reads as "" should stay blank. This keeps the single bulk read and write. Checking HasFormula cell by cell would avoid the string test but would lose that speed. The single-cell path does the same "=" check and simply skips the write for formulas. One edge case needs care: a cell holding literal text that begins with "=" would also be skipped. That looks acceptable. The comments also have to say Formula where they now say Value.

ChangeTexts, the case-changing helper, gets the matching rule: it skips formulas too. The test should select a text cell, a blank and a formula. It should then apply upper-case first and digit removal second, and check three things: the text becomes "AB", A2's Value2 stays null, and A3 still reads "=A1".